The flow alarm thresholds and the LCD contrast and backlight are not saved to the meter correctly. The device packs contrast (low byte) with backlight (high byte) in register 1080, and minimum (low byte) with maximum (high byte) flow alarm in 1081. Our map still uses 1068/1069 and separate 1080/1081 words, so writes land in the wrong places and reads come back wrong. These values must survive a write-and-read-back, and the RES TOT+ button on the 4-20 mA panel must clear the positive total.

Right now the register map gives AllPort_Min and AllPort_Max their own words at 1068 and 1069, and it puts LCD_Contrasto and LCD_Light at 1080 and 1081 as whole words. The meter does not lay them out that way. Register 1080 holds contrast in its low byte and backlight in its high byte. Register 1081 holds the minimum flow alarm in its low byte and the maximum in its high byte. So I am replacing the four entries with LCD_Contrasto_Light and Allarmi_Portata, and the code that fills FlowMeter.Inst and FlowMeter.LCD has to split and join the bytes. The range that main.ParametriWrite writes also needs a look, so that it covers 1080–1082 and no longer relies on 1068/1069.

The existing round-trip test only writes 1070–1073 and 1110–1111, so it would never catch this. I want it to write the same ranges ParametriWrite uses: 1060–1063, 1065–1067, 1070–1073, 1080–1082 and 1110–1111. Then it calls FlowMeter.Reset, reads 1000–1111 back, and checks that AllPort_Min = 20 and Light = 60 survive. It also has to check that the neighbouring bytes, AllPort_Max and Contrasto, come back as 90 and 50, which are probably the values the simulated device already holds. That is the real edge case. If the packing masks or shifts wrongly, writing one half clobbers the other half, and the test only catches it if it checks all four values together. Because AllPort_Min is cast to int in the comparison, the assertion stays independent of its field type.

I am also pinning down the 4-20 mA panel's RES TOT+. The test sets FlowMeter.ResetTotP to ResetTotP_key and writes register 1146 alone. After reading CMD4 registers 24–65, TPAccScaled must be 0. This sits right after the partial reset, which leaves the total at 10, so the test shows that the total-reset path really clears the total and not just the partial.